On the hydrometer test form, the button that adds the typical reading times (2 to 1440 minutes) does not work reliably. Under Mono the rows may not end up tied to the sample being tested, and a stray blank row can be added to the data. Pressing the button should give exactly one row per missing time, each with the default temperature and belonging to the current sample. With no sample chosen, it should do nothing.

Today cmdAddTimes_Click works through HydroTimesBindingSource2. It calls Find on TimeRead, then AddNew, sets TimeRead and TempRead, and calls EndEdit. That relies on the child binding source filling in SampleIX from its parent relation. If the parent test row is still being edited, or has not been written back yet, the new rows may not belong to the sample. Mono's DataGridView adds a second problem: when the list is empty, it takes the first added row as its own new row and pushes a blank one into the data.

My plan is to stop going through the binding source. First I exit if txtSampleIX is empty. Then I call WriteBoundValues and HydroBindingSource.EndEdit, so the test row and its sample number are committed. Next I search LabbieDataSet2.HydroTimes directly for SampleIX and TimeRead, using SQLQuotes on the sample text. Each missing row is built with NewHydroTimesRow, with SampleIX set explicitly. While the rows are added I set dgvHydroData.AllowUserToAddRows to False and turn it back on afterwards. Tm is a Single, so putting Tm straight into the Select filter is probably fine for these whole-number values. A test should open the form on a sample, press Add Times, and check that the binding source list holds exactly the seven times in order. It should read the list rather than the grid rows, because the grid's new row behaves differently under Mono.